The server explorer needs a top-level "Cashier" folder. Admins should find the cashier history reports in one place, from transactions and deposits through to the strategy adjustments, in a fixed order. A "Settings" subfolder should come after them and hold the payment system, exchange rate, limits, fee and wallet exchange settings.

This file already holds the cashier descriptors, WalletExchangeSettingsDescriptor among them, each with its own default action. Nothing groups them into a tree node, though. The new server explorer root lists one folder per area (CashierFolder, CasinoGamesFolder, ToolsFolder and others) in its ReportTree, so the cashier area needs a folder type it can construct. ToolsFolder is a ReportFolder subclass that passes its name and children to the base constructor. I follow the same pattern here instead of building the tree inline in ServerExplorerDescriptor, so each area owns its layout in its own namespace.

The children order is the display order: the history reports first and the settings last. I nest the six settings descriptors in a plain ReportFolder named "Settings" and don't give that subfolder its own type, because nothing else refers to it. I need to confirm that the ReportFolder constructor takes params of items, since ToolsFolder passes an explicit array. A test should build CashierFolder and check the folder name, the order of its children, and that "Settings" is the last child and holds exactly those six descriptors.